Login records are not being saved properly. When a device has no FCM token, every such device gets the same all-zero placeholder. The insert-login call also doesn't reach the right endpoint. Each login should be recorded against the correct API route, with a distinct placeholder token per device.

In the login-recording block, when CrossFirebasePushNotification.Current.Token is null or empty, the code falls back to new Guid().ToString(). That is the default, all-zero GUID, so every device without a push token reports the same FCM_TOKEN value, and the server can't tell them apart. Guid.NewGuid() gives a random value instead. The post to "/Login/postInsertLogin" is also off. It lacks the "api/" prefix and starts with a slash, so depending on how ApiService combines it with Constants.ApiBaseUrl it probably resolves to the wrong path. "api/Login/postInsertLogin" matches the relative form that the base URL, which ends in "/", expects.

The base URL is moving to https in the constants, which is separate from this fix. Other ApiService call sites probably use the same relative form and still need a look. One edge case: a random GUID per login means a tokenless device gets a new token each time. A test should check that the fallback token is non-empty and not Guid.Empty, and that the request targets the api-prefixed route.